In the UnionPay payment flow, each operation that shows the manager input dialog modally leaves that form undisposed. Its window handle and other resources linger until garbage collection. On a long-running terminal that performs many transactions, these should be released as soon as the dialog's result has been read.

Three paths each construct a new FrmManager_in with the input, call ShowDialog, and copy its Ret into result. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so each of inDlg, rfDlg and refundDlg keeps its native resources until the finalizer runs. On a payment terminal that runs for a long time, this probably adds up.

The fix is to call Dispose on each dialog right after reading Ret, before the status == "02" check. I read Ret first because it is a value captured from the form; whether it stays valid after disposal is worth a quick check in FrmManager_in. A using block would also cover exceptions from ShowDialog, but a plain Dispose after the read keeps each change to one line and leaves the surrounding branching untouched. No other files need changing. A test should confirm that the result status is still read correctly after the dialog is disposed.